Several model types in the label-build model namespace carry names that say nothing about what they hold. Account2 is the user record returned by ExternalService/GetUserInfo for the CYVIBEX and SHPOP platforms. RData<T> and RDataList<T> wrap stored-procedure query results. aw<T> is the {"list": …} wrapper for template files. Anyone reading the login, template or bill code has to look up these classes to follow it. These types should have descriptive names, with every caller updated to match. JSON shape and runtime behaviour must stay exactly the same.

In the login branch for PTYPE.CYVIBEX and PTYPE.SHPOP, the code declares a local Account2 account2. There are two ways it gets filled. One is from the Account model passed in ht["model"], which copies id_cyuser, id_shop and other fields. The other is by deserializing br.Data from ExternalService_GetUserInfo. If the result is non-null, it sets id_shop, id_masteruser (defaulting to "1"), id_user and id_cyuser. It writes shopList to DirUtil.ShopData and fills LoginInfo. For SHPOP it also fails when id_cyuser is empty. The logic is fine. The problem is that "Account2" reads like a second version of Account, not the user-info payload of an external service.

I'm renaming the class in the model file to ExternalUserInfo, since that matches what its doc comment already says. In this method I'm also renaming the local variable to externalUser. Leaving it as account2 with a new type name would keep the confusion where it is read most often. Every use changes together: the object initializer, both null checks, the JsonConvert.DeserializeObject type argument, the field reads used for LoginInfo, and the SHPOP id_cyuser check. I'm leaving the null-conditional on mc_user alone even though it is redundant inside the non-null block. Keeping the change a pure rename keeps review trivial.

Because this is a type rename, I have to check serialization. Json.NET maps by property names, not class names, so id_cyuser, id_gsjg, id_masteruser, id_user, mc_user and shopList keep deserializing the same way. The class is marked [Serializable]. If anything persists it with a type-name-aware serializer, or with TypeNameHandling, old data could stop loading. That is worth a quick search, though I probably won't find anything.

In the same pass, RData<T> becomes ProcResult<T> and RDataList<T> becomes ProcResultSets<T>. The property names rList and List1 stay, because they are the wire format. aw<T> becomes TemplateFile<T>, and its constructor and the list property it sets are unchanged. That means updating the CustomQuery callers in the template and bill logic, and the UI import/export code that calls DeserializeAnonymousType and SerializeObject with the wrapper. Template files on disk still round-trip, because the JSON key remains "list". I also need to confirm that no reflection, string lookup, or other project still references the old names.

Tests should pin down behaviour, not names. A GetUserInfo payload should deserialize into the renamed type with the same fields populated. The ht["model"] path should produce the same id_shop, id_cyuser and LoginInfo values. SHPOP with an empty id_cyuser should still fail. A CustomQuery response should still expose rList.List1. A saved template file should still load both as a list and as a single template.